Rows of Belrator_Units can be read through the LINQ to SQL data context, but inserts, updates and deletes against that table cannot be submitted. The mapping should let the context save changes to these rows, with the identity Num filled in after an insert.

Right now the Belrator_Units mapping marks no column as a primary key, and the class-level comment says as much: rows can be queried but not saved. LINQ to SQL needs a key in order to track identity and build the WHERE clause for updates and deletes. Num is already an Int NOT NULL IDENTITY that is IsDbGenerated, so it is the natural key. I'll add IsPrimaryKey=true to it and drop the comment that no longer holds. I haven't checked the database. It probably has a key or unique constraint on Num, and that is worth a look.

Num currently uses AutoSync.Always, which re-reads the value after every insert and update. An identity key never changes on update, so OnInsert is enough and saves the extra read. I'll update its doc comment to match. A test should insert a row, submit, check that Num is filled in, then update and delete that same row through the context.